Several small bugs in the graph database hurt subgraphs and exports. Nodes copied into a subgraph lose their weight. Their edge lists never reach the subgraph's adjacency structure. Labels defined on a subgraph restart at bit 0 and collide with existing labels. GetNodeResults runs the init callback past the end of its list when the input has duplicate nodes. The DOT export writes every edge twice, forward and reverse. The GEXF export writes only reverse edges and breaks when ids or labels hold XML special characters. All of these should just work.

When a node is copied into a subgraph, the code builds a fresh Node with Id, Index, IsSrc, an empty Edges list and Mask. It adds the node to db.Nodes and db.IdToIndex and records the index mapping. Weight is never copied, so a subgraph node loses its weight. The new Edges list is also never added to db.Graph. Other code indexes Graph[i] by node index, DumpDot for one. In the subgraph, Graph is therefore empty or out of step with Nodes. The fix is to copy Weight and append n.Edges to db.Graph in the same place as the other three registrations. Because the list instance is shared, edges added later through the node also show up in Graph[i], and Graph stays aligned with Nodes by index.

GetSubgraph already shares Labels and LabelToMask with the parent, but LabelsCount starts at zero and ElementaryLabels is not carried over. A label defined on the subgraph therefore takes bit 0, which already belongs to a parent label. Since the shared dictionary now maps two names to one mask, the parent is corrupted as well. I will copy LabelsCount and share ElementaryLabels, so the next label takes the next free bit. One caveat: LabelsCount is copied by value, so if both the parent and the subgraph define labels afterwards, they can still each take the same next bit. Making the count shared would take a larger restructuring. The comment will describe this exactly as it is.

In GetNodeResults the loop bound is nodes.Count(), but NodeResults apparently removes duplicates, so initNodes can be shorter and initNodes[i] goes out of range. It also enumerates the input once per iteration. Bounding the loop by initNodes.Count initialises each distinct node once, in order of first appearance, which is what the comment will say. I am assuming that NodeResults keeps first-occurrence order; that is worth checking in its constructor.

For DumpDot, Graph[i] holds both forward and reverse edge entries, so every relationship is printed twice, once pointing the wrong way. Skipping entries with e.IsReverse prints each edge once, in its stored direction. The GEXF writer has the opposite bug: it keeps only IsReverse edges, so source and target come out swapped. It should filter on !e.IsReverse. I could keep the reverse edges and swap endpoints instead, but filtering forward edges matches the DOT fix and the stored direction.

The GEXF string is also put together by concatenation with no escaping. An id or label containing a quote, ampersand or angle bracket produces invalid XML. SecurityElement.Escape is already in the base library and escapes exactly those five characters, so I will apply it to the node id, name, label, edge label, source and target. It returns null for null input, and concatenating null gives an empty string, so a missing label still behaves as before. The edge id includes the escaped label, and Distinct still removes edges that differ only in later labels.

Tests should check that a subgraph node keeps its Weight and that db.Graph.Count equals db.Nodes.Count. Edges added in the subgraph should be visible through Graph. A label defined on a subgraph should get a mask different from every existing parent label. GetNodeResults with duplicate input should call the callback once per distinct node and not throw. DumpDot should emit one line per forward edge. The GEXF output should parse as XML when ids contain an ampersand or quotes, and its edges should run from source to the stored destination.